The test suite repeats the same literals and setup code across files. The wizard's first-step prompt text is copied into both the wizard and flash tests, and the free-port lookup is written out twice. If the wording changes, the copies can drift apart. Each should live in one place.

In FlashTests I have a private const Step1 with the "Connect the USB cable to the PC only (DO NOT CONNECT THE NORRIBEX)" text. WizardTests declares the identical string. FlashTests uses it after the restart and "Unable to get updated firware file" paths, to check that the app returned to the first wizard step. The wizard test owns that step, so I'll make its Step1 internal and have FlashTests reference WizardTests.Step1. I'll drop the local copy. I don't want a new shared constants class for one string; keeping it next to Step2 keeps the wizard's steps together.

The same duplication exists for picking a free loopback port. The Storage constructor and the HTTP helper test both start a TcpListener on port 0, read the port and stop it. I'll pull that into a public static Storage.FreePort and call it from both places. That also lets the helper test drop its System.Net.Sockets using. Behaviour shouldn't change, so the existing tests still asserting the same text and reaching the server is the check.